When a workbook with shapes is written out as .xls, each shape's position inside its cell has to be converted from .xlsx pixels to .xls units (1/1024 of column width, 1/255 of row height). The loop that does this is fragile. I want every stored shape entry updated in place, and nothing done when the flag is zero, so shapes land where they should.

Right now the conversion runs as a foreach over a conditional expression. It picks vd.shapeInfo when flag is non-zero and a freshly allocated empty List<ShapeInfo> otherwise. Inside, it reads rect and rectRelative and writes a new Rectangle back through the iteration variable. Allocating a throwaway list just to skip the loop is wasteful and hard to read. Writing through a foreach variable also only reaches the stored entry if ShapeInfo is a reference type. I still need to check how ShapeInfo is declared.

I'll switch to an index-based for loop. It puts flag != 0 into the loop condition, bounds i by vd.shapeInfo.Count, and reads and writes through vd.shapeInfo[i]. The Fraction arithmetic stays the same: GetColumnWidthInPixels for the X and Width columns, and heightOrg scaled by 96/7200 for the Y and Height rows. A test should check two things. With flag set, every shape's rectRelative should come out in the converted units. With flag zero, rectRelative should stay untouched. An empty shape list should also run without error.